Every Element2 subclass names its staged parse-and-link method differently: Process, Parse, Update, ResolveReferences, or an unreadable identifier. The parse state names are inconsistent too. We want one consistent method name and clearer state names across the entity classes, so the multi-pass resolution reads the same everywhere.

In ReferenceGroup the constructor calls Process(entities, resolve), which overrides the Element2 method. Process clears Visited and then switches on Kind. The first state, currently called Initial, only parses ids out of Text, and a later call with the full entity table does the lookups. Sibling classes override the same base method under other names: Parse, Update, ResolveReferences, and one unclear identifier. So the shared virtual probably has one name in the base class, and each override spells it differently. I'll give the base method and every override the single name Reset. I'll rename the enum member Initial to Unparsed and, where it is used, Linked to Resolved. Reset fits because each call starts by clearing Visited before advancing at most one state.

This is a rename only. The branch bodies stay exactly as they are. The base class declaration, the ParseState2 enum and every caller that drives the passes must change together, or the build breaks. The old Resolved value also needs a look, because enum names must stay unique. The doc comments still say Initial and Linked and should be updated. A test should confirm behaviour is unchanged: the first call only parses ids, the next call with the full table resolves them, and Visited is true only once the lookups succeed.